The report jobs (catalogue, set-up, run and rendering) do not work end to end, and certainly not outside Windows. The report definition and column files are never found when the installation folder is on a non-Windows system. Saved set-ups come back with the wrong descending flags or with their sort column wiped. Columns that use report functions end up in the GROUP BY. Asking for the RDL report never returns. The library example's report jobs R1 to R4 should all run and give correct answers, because the shared test harness depends on them.

Every lookup for ReportDefinition.xml and ReportColumns<module>.xml builds its path by concatenation with hard-coded backslashes, either as "\\ReportDefinition.xml" or as @"\App_Data\...". On Linux the backslash is an ordinary file-name character, so each fallback names a single odd file instead of a nested path, and every File.Exists check fails. The harness now copies the report files into the installation folder and expects them to be found. I am rewriting each candidate with Path.Combine and passing the sub-folders "InvestorJoin" and "App_Data" as separate segments. That keeps the Windows behaviour and fixes the rest. The search order stays exactly as it is, including the candidate that appears twice in the ReportDefinition chain. Removing that duplicate is not the point of this work.

Reading a stored set-up has two slips. The per-level sort flags read dr["Decending" + i], but the field on the report object is spelled Decending while the stored column is probably spelled Descending. That read either throws or never picks up the flag, so I will check the schema and read "Descending" + i. I am leaving the property name alone, since renaming it would touch every caller. The second slip is in the fallback when there is no SortColumnDescending column. It currently sets SortColumn to "" and throws away a sort column that was read just before. It should set SortColumnDescending to false. The R2 test's "descending True, sort column Value" line pins down both slips.

When the column values are rebuilt from the Parent's delimited strings, ReportColumnCollection.Columns gets the count, but Parent.Columns keeps whatever it had before. Anything that sizes output from the report's own Columns then disagrees with the collection. I am copying the count onto the Parent at the same spot.

The aggregate check in the SQL builder tests ColFunc.Contains(s) for each entry of ReportFunctions.GetFunctionList(). Those entries probably carry a parameter signature, so the full text never appears inside a real formula. A column such as Sum(...) or HistoricCurrencyRate(«ReportEndDate») is therefore not recognised and gets pushed into the GROUP BY. I am matching on the prefix up to and including the opening parenthesis. There is an edge case: if an entry had no '(', IndexOf would give -1 and the prefix would be the empty string, which matches every column. I still need to confirm that every entry in the function list has a parenthesis. Including the '(' in the prefix also stops a bare column name that merely shares the function's letters from counting as an aggregate.

GetRDLReport(dt, repRep) calls itself with the same arguments, which is unbounded recursion and a stack overflow. It should build the report object directly, as new Reporting.ObjectModelCore.Report(repRep.CurrentReport.ReportName, dt, repRep.ReportHeaderTable). I would rather construct it here than add another overload, because the repository already holds the name and the header table.

For tests, R1 should show that both files are found from the installation folder and that the Fund module's missing-file message is reported. R2 should check that a saved set-up reloads with five columns, the renamed caption, the descending flag and the sort column intact. R3 should check that Price and Value come out as function expressions, with Sum( kept out of the grouping, and that the rows carry the expected values. The rendering job should return a report rather than overflow the stack. The harness change that copies the report files belongs with this work, and so does the library example that calls these jobs.